Sorting the article list does not work as it should. When a sort such as "field$asc" arrives, only the ascending or descending part is applied, and the chosen field is ignored. Users should get the posts ordered by the column they picked, in the direction they picked. Without that, the sort links are misleading.

When `sorting` is not empty, the current code splits it on '$'. If there is a second part, it sets `articleContext.SortDirection` from it, with "asc" giving ascending and anything else descending. The first part, the field name, is never stored, so `SortExpression` keeps whatever it had before. I will assign `tabStr[0]` to `articleContext.SortExpression` before the direction check. Because that assignment happens whenever the string is non-empty, a value with no '$' still sets the field and leaves the direction alone. Posts now come back from `PostsProvider.GetPosts` as an `IQueryable<Post>`. Ordering by a field name held in a string calls for dynamic LINQ, so I am importing `System.Linq.Dynamic.Core` here.

Storage is moving to the XML-backed providers, so the `Models`, `Collections` and `Subscriptions` imports should no longer be needed. I still need to confirm nothing else in this file uses them. I also need to check whether an unknown field name reaches the dynamic ordering unchecked, because that would probably throw. Tests should cover three cases: "Title$asc" sorts ascending by Title, "Title$desc" sorts descending, and "Title" alone sorts by Title with the direction unchanged.